The app uninstall and launch steps report the wrong result. An uninstall is always reported as successful, even when the uninstaller fails. When an uninstall path contains spaces and ends in ".EXE" (or any case other than lowercase ".exe"), it is not quoted, so cmd.exe breaks it at the first space. The matching can also misfire on text that only looks like ".exe", and it rewrites the extension. A launched app's result is picked up unreliably, and a timeout silently keeps a stale value. I want the real exit status reported, with restart-required outcomes treated as success, as they are for installers.

Today the uninstall path splits UninstallString with Regex.Split on the pattern ".exe". Because that is a regular expression, the dot matches any character. The match is also case-sensitive. As a result, "Uninst.EXE" is not split at all, so the path with spaces is never wrapped in quotes, and a string like "xexe" elsewhere could be split by mistake. The rebuild then appends a literal lowercase ".exe". That drops whatever character the dot actually matched. After cmd.exe runs, resultProcess is set to HPDIIProcessError.Success unconditionally, so a failed uninstaller looks exactly like a good one.

For the split, I want to match a literal "\.exe" case-insensitively, and I want it to stay inside the first part rather than be consumed. A lookbehind split, "(?<=\.exe)" with IgnoreCase, does both. paths[0] then already ends with the executable's own extension, and the rebuild is just paths[0] + paths[1], or the quoted form of paths[0] followed by paths[1]. I prefer this to Regex.Escape plus re-appending ".exe", because that would still lose the original casing. The paths.Length == 2 guard keeps its meaning. A string that ends in ".exe" still gives two parts, the second empty. A string with more than one ".exe" is left untouched, as before. Strings that begin with a quote are also passed through unchanged, as before.

For the result, I read uninstall.ExitCode inside the using block into a local declared outside it, and map it to a result after the existing three-second sleep. I treat Success, RestartRequired and RestartInitiated as success and everything else as Error. This mirrors how installer results are judged. The process being waited on is cmd.exe, so this depends on cmd passing the uninstaller's exit code through. That probably holds for a single command run under /c, but the start arguments still need a look.

In LaunchAppProcess, the found process is taken from a process list and watched through an Exited handler, ProcessFinished. That handler runs on a thread-pool thread. WaitForExit(ProcessTimeout) can return before the handler has written internalResult. On a timeout, internalResult simply keeps whatever it held before, and the Process object is never disposed. I drop the handler and use the boolean from WaitForExit directly. If the process has exited, I read its ExitCode. If it times out, I set CommandResultCode.InternalError. I keep EnableRaisingEvents = true because it makes the Process hold its handle, so ExitCode can be read for a process this code did not start. I wrap the process in using so the handle is released. With that, ProcessFinished has no callers and goes.

Callers now actually see failures. The installation manager also has to turn a non-success installation state into InstallingError, including on the maintenance path, so that these results surface rather than being logged and ignored. I should check that any other callers of the uninstall and launch methods can cope with Error where they previously always got Success.

Tests should pin down the following. Quoting works for ".EXE" and mixed-case extensions, and the original casing is preserved. An already-quoted string passes through unchanged. A string with two ".exe" occurrences is not rewritten. A pattern such as "Xexe" no longer splits. Exit codes 0 and the two restart codes map to success, and any other code maps to Error. A launched process that outlives ProcessTimeout yields InternalError instead of a leftover value.